Tests seed their SQL Server databases by building insert statements from hand-written literal SQL, with values quoted inside the strings. This is repeated everywhere, is easy to get wrong with quoting, and is noisy to read. Test authors want a short, shared way to insert one row of given values into a table.

Right now most tests that need rows call DbHelperSQL.ExecuteSql with a full insert statement, for example into UserInfo, BioTemplate, acc_levelset or operators, and they embed values like '101' or 'Ann' as quoted literals. The SQL Server test fixture already points AppSite at the current test database through DataType and ConnectionString. That makes it the natural home for a static helper that takes a table name, a column list and the values. It can build the placeholders @p0, @p1, and so on, and pass each value as a SqlParameter, so callers never quote anything and ints and strings both work as they are. Table and column names are still joined in as text, which is fine because tests supply them, bracketed names like [name] included.

The call sites in the data-layer and login tests switch to the helper, and the data-layer test file no longer needs its SqlClient and DBUtility usings. The parameter-count edge case is this: the number of values must match the column list, or SQL Server will reject the statement. The existing assertions on the seeded rows, such as the level list counts and the BioTemplate links, already cover that the helper writes the right data.